Distributed tasks in the loaded host are only checked by one test, and it asserts a failure. A report request added to the host's distributed tasks is refused because no server executor for report requests is in the catalog. Report requests should instead be executed: registered with the report factory named in the request, with the registered state reported back. We also need tests for a definition the catalog does not know, and for catalog types that live in assemblies inside a catalog domain's subfolder. These need a host deployed with extra files added before indexing, so the host-loading test fixture has to accept such a prepared deployment.

Right now `HostJobsTests.LoadedHost` is a sealed fixture. Its constructor calls `HostStartTests.DeployIndexed()` itself. It starts a fake SNTP responder, rewrites Main.config, copies the Runner probe assembly into the folder and creates the program's AppDomain. The jobs `Runner` runs in the host's domain are a fixed switch on job names. The "DistributedTasks" case builds a `ReportRequestDistributedTaskDefinition`, calls `IDistributedTaskService.Add` and returns the exception type name. The test in this class expects `DistributedTaskExecutorNotFoundException`, which pins down the missing executor as if it were the wanted behaviour. Anything else falls through to "unknown job".

A server executor for report requests is coming in, and it registers the request with the named factory. When it does, that test is wrong, so I'm dropping it. Its switch case goes too, along with the `LorreNor.DistributedTasks` using. The new scenarios need a deployment that looks different: an extra assembly in Catalogs/Main/Core before /index, so catalog resolution across a domain subfolder can be checked. I don't want to copy the whole host-loading sequence (SNTP thread, config rewrite, AppDomain setup) into a second fixture. So I'll unseal `LoadedHost` and move the body into a protected constructor that takes the deployment folder. The public parameterless constructor keeps the old behaviour by chaining to it with `HostStartTests.DeployIndexed()`. That helper gets an optional prepare callback that runs before indexing.

One edge case is the probe copy. The derived fixture copies the Runner assembly into the folder during prepare, before /index, so the assembly cache's ids stay stable between indexing and start. `LoadedHost` then copies the same file again after indexing. Without overwrite that would throw, so the copy has to pass `true` to overwrite. For the default fixture nothing changes, because the file isn't there yet.

For the jobs, I could keep adding cases to Runner's switch, but then this file would know about every other test class and its types. Instead, an unknown job name gets parsed as "<type full name>.<method name>". The type is looked up with `typeof(Runner).Assembly.GetType` and the method with `GetMethod`, using static, public and non-public binding flags. The method is invoked with the services collection and its string result is returned. I split at the last dot, since namespaces contain dots. If there is no dot, or the type or method is missing, the result stays "unknown job " + job, so a typo still fails readably rather than throwing. The jobs live in the test assembly, which is the probe assembly loaded in the host's domain. They must not touch xunit types, because that domain has none. The new jobs' methods are internal and static, which is why non-public binding is needed.

Other things also have to change. `AssemblyCache` has to scan subfolders as well as the program folder, so that Tariffs.dll in a catalog domain gets an id. The report request executor has to exist with its `DistributedTaskExecutor` attribute.

The tests should pin down three things. Adding a report request after registering an "Excel" factory returns the queued state, description and factory data. An unknown definition is refused with `DistributedTaskUnknownDefinitionException`. `Tariffs.ITariffs` resolves through the host's catalog to its full assembly-qualified name. The existing Sntp test and the other `HostJobsTests` jobs must keep passing unchanged through the parameterless constructor.